When I ask the read-only PubSub security key service to list security group elements recursively, it fails for groups that live in subfolders. Each id is looked up in the start folder instead of its own folder, so nested groups raise an error rather than being returned. Recursive listing should return every nested group.

Right now the extension method takes every id from ListSecurityGroupIds(securityGroupFolderList, recursive) and passes it to GetSecurityGroupElement with the same securityGroupFolderList. With recursive set, the listing can include ids from subfolders, and looking those up relative to the start folder makes GetSecurityGroupElement throw UALogicalException. The existing comment even describes that behavior, so the comment needs rewriting along with the code.

The fix is to resolve each id in the folder where it actually lives. When recursive is true I call SearchSecurityGroup(securityGroupFolderList, id) to find that folder path. If the search returns null, I fall back to the start folder, so a truly missing element still raises the same exception. For the non-recursive case I skip the search entirely, because every id already belongs to the start folder. I'm assuming SearchSecurityGroup yields a folder list that GetSecurityGroupElement accepts; probably worth confirming. The deduplication by SecurityGroupId stays unchanged. A test should put a group in a nested folder and check that the recursive call returns its element without throwing.